When saving a logged activity, the item is sometimes marked as completed or left open incorrectly. The decision depends on how many steps the production order's route has. That count should match the route loaded into the activities lookup, whether or not the user opened or filtered it.

In Salvar, numeroAtividades comes from searchLookUpEdit_Atividades.Properties.View.DataRowCount and is compared with retvalEsperado80 to decide completion. DataRowCount reports what the popup grid view currently holds, not the route itself. If the lookup was never opened, the view is probably not populated yet. If the user typed a search, the view holds only the filtered rows. Either way the count is too low, so the check `retvalEsperado80 >= numeroAtividades` passes early. With zero it passes always, and the item closes before all steps are logged.

I want to count the rows of the lookup's data source, which Carregar_Atividades_GridLookUp fills, and I am updating its summary to say so. I cast to DataTable and read Rows.Count. I still need to confirm that method binds a DataTable and nothing else, and that DataSource cannot be null by the time Salvar runs. A test should load a 4-step route, log 3 steps without opening the lookup, and save. That gives 4 >= 4, so the item completes. With only 3 counted, it must stay open, and a search filter must not change the result.